The handicap-spread trade view model is split over several files, and this file no longer agrees with the rest. It still uses older names for the monitor lookup, the group table, the settings, the lock, quote subscription, clearing and batch withdrawal. It also locks on a different object than the code that scans and stops monitors. I want this file brought in line with the member names the rest of the view model now uses. Adding, starting, stopping, selling, clearing and withdrawing should keep working as before. Adding a stock must take the same lock as the other monitor code.

This file holds the add-to-monitor action, start and stop monitoring, bid-one sell, clearing and the withdraw commands. Right now it reads a `monitorInfos` dictionary and a `groupInfos` table. It takes the time interval from `monitorSetting` and hooks items up with `HandleMonitorAction`. It subscribes through `SubscrQuote`/`UnSubscrQuote`, changes status through `UpdateStatus`, and withdraws through `WithdrawEntrustBatch`. When it adds a monitor it locks `StockMonitorInfos`. The other parts of the class now use `_groupMonitorInfo` for the code-keyed lookup and `_lockObject` as the lock. The snapshot scan in `OnSubscribeNotify` and the loop in `StopAllMonitor` both take `_lockObject`. The settings object is `_parameter`, the quote handler is `SubscribeHandler`, and closing calls `StopAllMonitor`. This file probably no longer builds against that, and it guards the collection with a lock nobody else takes.

The lock is the part with real behaviour behind it. `ProcessAddToAction` adds to `CurrentGroup.MonitorInfos` and to the lookup together. `StopAllMonitor` and the fallback scan walk `_groupMonitorInfo.Values` under `_lockObject`. If the add stays on a different lock, an add can run while the snapshot thread or a stop is enumerating the values. So the add has to lock `_lockObject`. I will also fix the comment that names the lookup so it matches the new name.

For the rest I am renaming, not redesigning. The duplicate check goes through `_groupMonitorInfo` and the group title through `_monitorGroupInfos`. The server query for stock type and exchange type becomes `GetStockInfo`, and it must return the same `HasError`/`ErrorInfo`/`Response` shape. `TimeInterval` comes from `_parameter.TimeInterval`. The monitor callback becomes `HandleUpdateQuote`. Subscribing and unsubscribing become `SubscribeSnapshot` and `CancelSubscribeSnapshot`, called for the stock and, when `TargetStockCode` is set, for the reference stock. Sell and clear call `CommonClearing(info, status)` with `BidOneSelling` and `Clearing`. The three withdraw paths call `BatchWithdraw`. I still need to confirm that each target member exists with a matching signature. `CommonClearing` in particular must do what `UpdateStatus` did for these two statuses, because the comments say the order follows only from the status change.

`ProcessAddToAction` takes a `StockJumpArgs` it never reads; the body works only from `QuoteCode` and `TargetQuoteCode`. I will drop the parameter, which means every caller and any command binding must change too. `ProcessInfos` loops `ProcessInfo` over the items, logs and sets `IsReady`. It goes away, so I need to check that nothing still calls it, and whether `ProcessInfo` is still wanted somewhere else.

Some edge cases stay as they are. The duplicate check with `TryGetValue` still runs outside the lock before an `await`. Two quick adds of the same stock can still both pass the check, and then `Add` throws on the second. I am not fixing that here, but I should not make it worse. A null `QuoteCode` is still rejected early. A group id missing from `_monitorGroupInfos` still shows the id instead of a title.

A test should check four things. Adding a stock puts it in both the current group and `_groupMonitorInfo`, with `TimeInterval` taken from `_parameter`. Adding it again shows the already-assigned message with the group title. Starting and stopping subscribes and unsubscribes the stock, plus the reference stock when one is set. Sell and clear pass the right status to `CommonClearing`. A concurrency check that adds while `StopAllMonitor` runs would confirm the shared lock.